In ProductDetailsViewModel, the private field that backs the Updates collection is named in snake_case, while every neighbouring field uses the _camelCase convention. This inconsistency makes the class harder to read and scan. The field should be renamed to match the file's naming style, with no change in behaviour for anything that binds to Updates.

Right now ProductDetailsViewModel keeps its product updates in a private readonly ObservableCollection<ProductUpdate> named _updates_collection. The public Updates property just returns that field. Its siblings, _mods, _visibleMods and _modPaymentWatchers, all use the underscore-plus-camelCase style, so this one stands out for no reason. I'll rename it to _updateList. That fits the pattern and avoids colliding with the public Updates property. I'm not reaching for a bare _updates, because it would sit visually too close to Updates.

This is purely a field rename. The Updates property keeps its name and type, so XAML bindings and other callers are unaffected. I need to make sure every reference to the old field inside this class is updated, including any code that clears or fills the collection while loading details. Any leftover reference would fail to compile, so a clean build is enough to catch misses. A test only needs to confirm that Updates still returns the same collection instance and that it fills as before after details load.